Sound effects are triggered with bare integer indices such as mPlaySound(7) or mPlaySound(0) in clPrecision and elsewhere. Nobody can tell which sound plays without checking the sound manager's setup, and reordering sounds silently breaks callers. Every call site should name the sound it plays.

In clPrecision the perfect-hit branch calls pSoundManager.mPlaySound(7) and the tap handler calls mPlaySound(0). Only the surrounding code tells a reader that 7 is the perfect-precision cue and 0 the click. The same pattern runs through clInterface, clJumper and clEnemyBase. clEnemyBase even carries a trailing comment, POWER_DESTROY, to explain its 21. I want named constants in clGameDefs, which already holds shared game definitions, for each index: perfect precision, click/tap, target reached, new highscore, upgrade, full, hyper throw and powerup. The same tap constant should serve both clPrecision and the interface tab buttons.

I am not adding an enum or changing the mPlaySound signature. Keeping int constants leaves the sound manager and any inspector wiring untouched, and the behavior stays identical. The risk is a mistyped value. A check should confirm each constant equals the literal it replaces: 7 and 0 here, and 6, 2, 12, 20, 8 and 21 in the other call sites. Other literal calls elsewhere in the project probably still need a look.